Event-based folder monitors queue a thread-pool work item for every file created or renamed under the watched folder, even files that do not match the monitor's filter. Only matching files should be queued, so unrelated activity does not waste thread-pool work or wait for processing slots.

For an Event monitor, the Created and Renamed handlers on the FileSystemWatcher queue Process(monitor, e.FullPath) straight onto the ThreadPool. The filter check, monitor.Matches(file), happens only inside Process, next to the _shouldStop check. So every event from a busy folder, or from its subfolders when Subfolders is set, costs a work item before it is thrown away. I want the filter to run on the event thread, before anything is queued. Process can then assume it receives a matching file and keep only the stop check.

I'll write one FileSystemEventHandler that checks Matches and then queues the work. Created uses it directly. Renamed expects a RenamedEventHandler, but its args derive from FileSystemEventArgs, so hand.Invoke converts as a method group. This keeps a single body instead of two copies of the check. A renamed file is tested by its new full path, the same as before. The polling path probably calls Process too, so I still need to check that it filters before calling, since Process will no longer do it. A test should show that a non-matching created file is never queued and a matching rename is processed.